The connector-sending helper in the data sync code names its command parameter type with a partial namespace path, and that path probably no longer binds reliably to the shared ConnectorCommand model. The project should build again, with label printing through the connector behaving as before.

SendToConnector takes a ConnectorCommand written as Shared.Common.Models.ConnectorCommand. Inside EvbeVo.v2.Client.BusinessLogic.DataSync, C# resolves that leading Shared by walking outward through the enclosing namespaces. So if any nearer namespace or type called Shared exists, the name binds to the wrong place or fails to bind. That is the likely cause. The value the print methods pass comes from pdaConfigService.GetConnectorCommand, and I expect it to be the model in EvbeVo.v2.Shared.Common.Models, so the parameter type should match it exactly.

I could add a using directive or an alias at the top of the file instead. That risks new clashes in a file already sensitive to namespace lookup, so I'll write out the full EvbeVo.v2.Shared.Common.Models path in the signature. It is local and leaves the method body unchanged. Because the body is untouched, the behaviour in its comment also stays as it is: a null connectorCommand or a failing GetCommand still throws to the caller rather than returning false. Other files in this sync layer are being adjusted alongside, so the real check is that the whole project compiles. A test should confirm that callers such as the PrintLabelServicebon path still pass the command through and get a bool back.